Three of the wait loops that count firmware assertion messages until enough Test_End entries appear only fetch the message list once. Messages that arrive later are missed unless that first fetch happened to be the live list, so the loops can wait forever or time out. Also, when the starting index equals the current message count, `GetupdatedAssertionmsgs` returns the whole history instead of nothing, so old Test_End messages get counted. The loops should see newly arrived messages on every pass, as `WaitFor` does, and an index at the end should mean "no new messages yet".

`GetupdatedAssertionmsgs(index)` copies the range from `index` onward only when `index > 0` and `FWAserMsgList.Count > index`. Any other index gets the live `FWAserMsgList`. So when `index == Count`, which is exactly the case of "I recorded the count, nothing new has arrived", the caller receives every message ever logged. In the three wait loops, `FwMsgs` is filled only while it is still null. When `iprevind > 0` the first fill is probably a copied range, and that copy is then checked on every later pass. New messages never show up in it, and `AllMsgs.Count == CompCount` may never become true. When the first call lands on `iprevind == Count`, the loop instead gets the full live list, and old Test_End messages from earlier tests count toward `CompCount`.

I'm fixing both sides. First, I relax the bound in `GetupdatedAssertionmsgs` to `Count >= index`. For `index == Count`, `GetRange(Count, 0)` is valid and returns an empty list, which matches how the doc comment describes `GetupdatedQImsgs`. Second, in each of the three loops I keep the existing first-pass branch and add an else that refetches with `GetupdatedAssertionmsgs(iprevind)` on every later pass. The new comment in the first loop describes this as matching what `WaitFor` does.

I could instead drop the null check and always call the helper, which would not change the first-pass path for `iprevind <= 0`. The added else path already covers that case, because the helper returns the live list for a non-positive index. Index 0 or below still returns the live list, not a copy. An index past `Count` also still falls through to the live list. I'm not touching that case here, and I update the doc comment so it describes these cases accurately.

The stated mismatch between `WaitFor` and these loops should be checked against `WaitFor` itself, to confirm the loops now behave the same way. Tests should pin down three things. `GetupdatedAssertionmsgs(Count)` returns an empty list. An index strictly inside the list returns exactly the tail. Most importantly, a wait loop started at `iprevind == Count` completes once `CompCount` Test_End messages arrive after the first pass, and does not complete early because of older Test_End messages.